On Mono, typing a code into a DGLookup one key at a time does not work. After the first key the hint window comes up and takes the keyboard focus, even though it is meant to show without activating. The remaining keys then go to the hint window and never reach the lookup's edit box. Leaving the lookup afterwards does not keep the record the user meant, for example a vendor code typed into an AP_VENDOR lookup. The box should keep the focus while the hints are shown, so that every typed key lands in it and the typed code resolves to its record.

When the lookup has matched rows or the user is editing (`_bEditing`), the hint-opening code calls `_frmHints.Show(this)` and then `SizeHints()`. On Mono the shown form takes the focus despite ShowWithoutActivation. So after the first character, the next ones go to the hint form and not to `txtEdit`. The box ends up holding only a fragment, and the lookup cannot resolve it. My fix is to note whether `txtEdit.Focused` is true just before `Show`, and to call `txtEdit.Focus()` right after it when it was. Checking first matters. If the hints open while the box is not focused, for instance when a value is set in code, I must not pull the focus onto the lookup. I considered giving the hint form a Mono-specific no-activate style instead, but handing the focus back is simpler and also behaves correctly where Show does not steal it.

The test has to reproduce real key-by-key typing. SendKeys needs the window manager's active window, and Xvfb does not have one, so it is not usable. Instead, the helper asks Mono's internal XplatUI for the focused handle on each key and posts WM_CHAR (0x102) to it, using reflection because those types are not public. It then pumps DoEvents a few times. Looking up the focus fresh on every key is what exposes the bug: if the focus moves to the hints, the next keys follow it there.

For the test itself, I insert two vendors whose codes share a prefix, ZQ901 and ZQ902. The first keys then match more than one record and the hints open, and only the full "zq902" picks one record. I put the lookup on a form with a second TextBox, set it to AP_VENDOR, type the code, and move the focus to the other box. The test asserts that `ID` is 902 and `CodeField` is "ZQ902". The vendor rows are deleted in a finally block so a failure does not leave data behind.